In the download-levels scroll setup, the loop that builds one icon per downloaded level names each new object `g`. That single letter hides what the object is and makes the loop harder to read. The variable should get a descriptive name matching the "tile" naming the objects already get. Behavior must not change.

Right now the loop in downloadlevelsscroll walks `items`. For each entry it instantiates the "Downloadlevelsicon" resource at an x offset of 0.01f plus i/5.3f, casts it to GameObject, names it "tile"+(i+1), parents it under `downloadbuttonsholder`, and sets `levelName` on its `prevDonloaded` component. The local that holds the instance is called `g`. The objects are already named "tile…", so calling the local `tile` ties the variable to what it represents. I keep the odd class name `prevDonloaded` as it is. Renaming a component type would touch the prefab and other scripts, which is out of scope.

This is a rename of a local variable only. The instantiate arguments, name string, parenting and field assignment all stay identical. The same `g` pattern appears in createlevelsscroll, including its print call, so I rename it to `tile` there as well to keep the two scroll scripts consistent. No test is really needed. At most, a check could confirm that tiles still appear under the holder with the correct `levelName` values.